The EHLLAPI wrapper class produces compiler noise that hides real warnings. Inside its own body it names its delegate types through a redundant self-qualification as ClassEHLLAPI. Several void helpers, such as the reset-system call, the disconnect call and the byte-buffer call, store the native return code in a local that nothing reads. The behaviour should stay exactly the same, including the swallowed exceptions and the calls into the library. The code should simply read cleanly and build without unused-variable warnings. The host code that uses the same delegates is being tidied in the same way.

Right now the class looks up a function address with GetProcAddress and wraps it twice using Marshal.GetDelegateForFunctionPointer: once as ThisFuncDelegateSB for text calls and once as ThisFuncDelegateBytes for structured buffers. Both the generic arguments and the public fields ThisFuncSB and ThisFuncBytes name these delegates as ClassEHLLAPI.ThisFuncDelegateSB and similar. The delegates are declared inside this class, so the prefix adds nothing. There are also three void methods that call into the library inside try/catch{}: reset system (function 21), HA_DISCONNECT_PS, and a byte-array call with function number 104. Each assigns the result to a uint returnCode and never reads it, which is where the unused-variable warnings come from.

I plan to drop the class qualifier everywhere inside the class. A nested type resolves by its simple name there, so the generated code does not change. In the three void methods I will call the delegate as a statement and drop the local. I thought about actually checking the return code, but these methods return void and already swallow every exception. Adding error handling would change behaviour, and the goal here is only a cleanup. A discard would also work, but a plain call statement is the simplest form and matches what the methods really do.

Because the same arguments are still passed, the native call stays the same. FunctionNumber, Length and PSPosition are still set up the same way before each call, and the try/catch{} stays around each call. Nothing outside the class should need changes for this part. External callers such as cEHLLAPI.ThisFuncSB in the host code still see the same public field names and types, because only the spelling changes. In that host code I am also folding single-use locals into direct returns, for example returning HA_BASE.FromResult(...) directly. The removed `if (returnResult.IsError) return returnResult;` returned the same value on both branches, so removing it is behaviour-neutral. The same is true of the Deserialize change.

A test does not need much. It should check that the project builds without the unused-variable warnings. It should also check that any existing tests against a stub library still see the same function numbers and buffers passed through ThisFuncSB and ThisFuncBytes, and that a failing native call in these void helpers still throws nothing.